The settings screen's message handler picks out the rename reply and the random-name reply by bare negative numbers, -337 and -258. These are hard to read and easy to get wrong. The handler should refer to these replies by clear protocol names, as other UI screens are starting to do.

Right now `MsgCallBack` casts `pack.Code` to `Int16` and checks it against -337 and -258. Those literals say nothing about which protocol they mean. The comment inside the rename branch also repeats "-337", so it has to change along with the check. Elsewhere, `UI_Trial` reads `pack.Code` straight into a `short` with no cast. That suggests `Code` is already a 16-bit type, so the `(Int16)` cast is probably redundant and can go. I will compare against named constants on the shared message-code holder, the same way the trial and main screens do, instead of adding private constants to this class.

Each named constant must be a `short` equal to the old literal, -337 for rename and -258 for random name. Otherwise the branches stop matching and the name updates silently stop happening. The bodies of both branches stay as they are. A useful check is to feed packets with those two codes into `MsgCallBack` and confirm each still reaches its branch.